The settings dialogs build their forms with helpers whose names are longer than they need to be. The server rows in the account credentials dialog and the Name, Colour, Symbol and Labels rows in the tab editor call these wordy helpers. The folder-name error is raised through a fully qualified path to the app's banner. I want the settings code to use the shorter, consistent helper names now used across the settings pages, with no change to what users see. It should read as one tidy codebase. Separately, the mailbox sidebar's profile header should no longer offer a copy-address button.

`SettingsPages` is a partial class. The account credentials dialog builds a StackPanel with `username`, `password`, two host-and-port rows made by `HostAndPort(inHost, inPort)` and `HostAndPort(outHost, outPort)`, and then `error`. The tab editor wraps its name box, colour strip, symbol grid and scrolling label list with `LabeledField(...)`. When `MailFolders.NameProblem` returns a non-empty message, the folder flow calls `Obdevel.App.ShowBanner(problem, null, 0, "Undo")` and returns. The helper names are changing to `Port` and `Field`, probably in another part of the partial class, so these call sites need updating. Otherwise they stop compiling.

I am keeping each call's arguments exactly as they are. `Port` still takes the host box and the port box, and `Field` still takes a caption and a control, so each dialog's layout should come out the same. I need to confirm that the renamed helpers keep those signatures and that no other callers still use the old names. For the banner, `App` on its own probably resolves to the same type through the enclosing namespace or a using. I need to check that it does not bind to some other `App`. The banner arguments and the early return stay unchanged.

In the sidebar file, the copy-address button goes away with its clipboard handler and the DataTransfer import. That makes the profile grid's third Auto column unnecessary, so only the picture and names columns remain. The main check is that everything builds. Beyond that, a test or manual pass should confirm that both dialogs show the same rows in the same order, and that an invalid folder name still raises the banner with its message.